The three care actions (heal, clean, bath) are written as near-identical coroutines, and I want them folded into one shared shape. Before touching gameplay code, the care tests should pin down more of what players see. Today they don't cover: choosing the woman food and the button art that results, the witness percentage when every status is zero, the skin tab's active look, the welcome reward for small follower counts, or the health summary text. Without these checks, a refactor could quietly break what the UI shows.

The healing, cleaning and bathing coroutines all do the same thing. Each sets the pet's state and turns on its indicator container. It then waits actionTimeSec, applies its effect, turns the container off and calls BackToIdle. Healing also hides the sickness indicator. I plan to move the shared sequence into one private helper that takes the state, the container and an action on the Pet. Healing still needs its indicator hidden, so that goes inside its action. The unused petManager field goes too. Before that, I want the care tests in CareTests to catch any UI drift, since the rest of the game reads these states and indicators.

For feeding, I set favoriteFood to "woman" and go through foodButton, womanFood and foodPanelClose. Then I check that UIManager's womanButton sprite is named "woman". The existing fish check asserts that tritonFav is not shown. That name is probably stale, so I switch it to womanFav, which is the marker that matters once fish is the favourite.

The witness test ends on the no-money case. I add a reset where witnessStatus becomes a new int[10], call UpdateWitnessAliveCounter, and wait 0.1 so the display can refresh. Then I expect "0%" in witnessValue, which covers the zero edge of the percentage. The skin test gets a check that skinButton's Image sprite is "skinBtnActive" after opening the tab. For the reward, I delete the "reward" pref, set population to 3000 and restart. Accepting should add exactly 100 coins, which pins the under-20000 follower tier.

The mood test gets direct checks on UIManager.HealthStatus(). With sick, poopOnScreen and stinkOnScreen at 0 and weight at 100, it should return "healthy". With stinkOnScreen at 1 and weight at 10, it should return "stinky,skinny", so the test also fixes the order and the comma separator. Finally I need to confirm the healing path still hides both the heal container and the sickness indicator after the shared helper runs.